Header parameter parsing returns wrong values. An unquoted value runs past a semicolon, so "a=b;c" yields "b;c". A quoted lookup can also match inside a longer parameter name that ends with the wanted one. Both should return only the intended parameter's value.

Today the unquoted-value scan stops only at a space or a comma. A semicolon-separated header therefore leaks the following parameters into the value. The comment even documents "b;c" as the result. I add ';' as a terminator and update the comment to say "a=b;c" gives "b".

The quoted lookup builds attrName + "=\"" and takes the first case-insensitive IndexOf hit. A search for realm=" can then land inside a longer name such as xrealm=". After a hit, I check the preceding character. If it is a letter or digit, I search again from startIndex + prefix.Length and repeat until the hit is at position 0, follows a non-alphanumeric character, or IndexOf returns -1. The existing negative check still handles the -1 case. The restart offset stays within the string because the match fit there. Hyphens and underscores still count as boundaries, which deserves a look. Tests should pin "a=b;c" to "b", a name suffix match that gets skipped in favour of a later exact one, and a match at index 0.